The shadow-offset code in TextShadow3D's Update and Angle2Vector is cluttered with throwaway temporaries (r, _a, newP, new_angle). It should be tidied so the offset calculation reads clearly and matches the same cleanup in Pseudo3D. Behaviour must not change.

Right now Update, when isY is set, declares r as 0, computes _a as transform.position.x*m, copies _a into r and then r into radius. It then builds newP from Angle2Vector(180+radius,0)/d and adds it to the parent position. Angle2Vector also builds a new_angle vector only to return it. None of these intermediates does anything, so I assign radius directly, rename newP to offset because it is the shadow's displacement, and return the vector inline. This is the same tidy-up I'm making in Pseudo3D, and I keep the two scripts alike so their shared offset rule stays easy to compare.

The arithmetic stays exactly the same. The angle is still 180+radius, the result is still divided by d, and rotation is still reset to Quaternion.identity. The field radius is still written, in case the inspector or other code reads it. A check should confirm that with m=8 and d=4, x=0 still puts the shadow 0.25 below the parent.